The response's peek, the start of the body that responseBodyContains searches, depends on how the network read happens to be split. If the first read returns only a few bytes, the peek is cut short, and it can pick up filler characters from the unused part of the read buffer. An empty body leaves the peek null. The peek should always be the first NUMBER_OF_BYTES_TO_PEEK_IN_RESPONSE bytes of the body, or the whole body if it is shorter, and an empty string when there is no body. Otherwise content checks give results that vary from run to run.

Today ensureInputStreamIsPopulated copies the response stream into a MemoryStream in reads of up to 1024 bytes. It builds responsePeek only inside the loop, on the first pass. It decodes the whole buffer with buffer.Length rather than the count actually read. So a short first read pulls the zero bytes of the fresh buffer into the string as NUL characters, and whatever arrives in later reads never reaches the peek. Because responsePeek is reset to null before the loop, an empty body leaves it null. The cut is also made with Substring after decoding, so it counts characters, not bytes as the constant's name suggests.

The code has all the bytes once the loop ends, since the MemoryStream holds them. So I'll drop the first-time flag and, after the loop, take ToArray of the MemoryStream and decode Math.Min(body.Length, NUMBER_OF_BYTES_TO_PEEK_IN_RESPONSE) bytes as UTF-8. An empty body then gives an empty string. Fixing the loop's count to use the bytes read would remove the NULs, but the peek would still depend on the size of the first read, so I prefer building it from the full body. The VM.wouldLog call in the first-read branch goes with that branch. One edge case remains: a byte-count cut can split a multi-byte UTF-8 character, and the decoder will turn the partial bytes into a replacement character at the very end of the peek. That is acceptable for a substring search. The stream is still rewound afterwards.

A test should feed a response stream that returns its body in tiny reads. It should check that the peek equals the first N bytes decoded, that a short body gives a peek with no trailing NULs, and that an empty body gives "" rather than null.